When one type-2 tutorial hands over straight to the next (stage 20, as in the tests), the next tutorial's first bubble should type out its text once, letter by letter, at the same pace as every other bubble. It should not come out garbled, doubled, too fast or already complete. This should hold after the first tutorial's two bubbles have been tapped through.

TutorType2 advances by onClick. The first tap on a typing bubble shows its text whole, and the next tap moves on. So four taps finish the first tutorial's two bubbles and bring up the next tutorial on the same Type2 object. The likely fault is that the typewriter for the new first bubble gets started twice, or keeps running from the old bubble next to a new one. The label at Bottom/Left/TextBG/text would then fill faster than the set pace, or with the wrong text. I still need to look at how the hand-over starts typing, and I want the bubble's own start path to be the only thing that kicks it off. Adding a second reset on top would hide the problem rather than fix it.

The test should start from a cleared showCompleteTutorials, run stage 20-1, tap four times and then run one second. After that, the label must hold a prefix of TUTORIAL_TYPE2_02's first tab-separated part, taken after the closing parenthesis. Its count of non-space characters must lie between 1 and 7: about half a second of typing at one letter per 0.1 s, with some slack. No engine errors may be logged.